The prime draw methods pass the selection state to GetDrawingColor using many different HotOption names, such as Hot/Cold, RubberBand/NoHot and Always/Normal/Never, for what is the same few states. Every prime should use one consistent set of selection-state names so their colouring agrees and stays readable.

In this prime's draw code, the pen colour comes from ADrawItems.GetDrawingColor, given HotOption.Hot when fHot is true and HotOption.Cold otherwise. Other primes use yet other names for the same idea: selected, not selected, or selected but drawn in the normal colour because KeepColorWhenSelected is set. The enum is being reduced to IsSelected, IsNotSelected and SelectedButDisplaysAsUnselected, so the old names here have to go. Keeping aliases would leave the confusion in place.

This prime only uses two states, so I map fHot to IsSelected and its absence to IsNotSelected. The pen width calculation and the dash style stay as they are. Every other caller that names the old members has to move in the same step, or the build breaks. A test should confirm that drawing with fHot set gives the same colour GetDrawingColor returns for IsSelected. Drawing without it should give the IsNotSelected colour.